The integer vector structs (short2, and likewise short4, ushort2, ushort4, byte3, int4, long4, ulong4 and others) do not fully satisfy the INumberBase contract. They lack inequality, increment and decrement operators. Their only IsZero is the component-wise one, so generic numeric code cannot get a single yes/no zero test. Generic math code written against these interfaces should compile and behave sensibly on these vectors.

Right now short2 defines operator == as X and Y both equal, but no matching !=. It also exposes a public static IsZero that returns a bool2 of per-component results. That is useful for vector code, but it cannot double as INumberBase<short2>.IsZero, which must return a plain bool. I don't want to change the public method's return type, because callers rely on the mask. Instead I'll add an explicit interface implementation that reduces the mask with All, so a vector counts as zero only when every component is zero. For != I'll negate ==, which keeps the two consistent.

For ++ and -- I'll reuse the existing add and subtract with One rather than touching each component by hand. That way overflow behaves exactly as the existing + and - do for short components. The same block goes into every integer vector type, so the types stay uniform.

Tests should check that (0,1) is not zero through the interface while (0,0) is. They should check that != is the inverse of ==, and that ++ and -- at the short limits match value + One and value - One.